The JB character's drawing code picks its branch by comparing jBState against bare numbers 0, 1 and 2. Nobody can tell which story stage each number means. Make these comparisons read as named stages, matching how the update logic and save-loading describe JB's states, without changing behaviour.

Right now the draw method branches on jBState == 0, 1 and 2. Each branch sits in a region labelled only "JBステート0/1/2", and each then checks a level flag such as jBLevelFlg01 or jcLevelFlg01, the third together with jBAxTime. The update switch and the save-loading code are being moved onto named states like FirstJB, FirstCandy and CandyMode01, and other characters are getting the same treatment (bmState with Haa, Serum, BmCandy). If the draw side keeps raw literals, the two sides can drift out of step the moment a value is renumbered. So I point the same three comparisons at the named states.

I'm not changing region labels or branch bodies. The names need to keep the values 0, 1 and 2 in that order, which I should check where they're declared. A quick check is to load save levels whose jBState is FirstCandy and confirm JB draws exactly as before.